The microphone gating block builds its EPA config lines and macro strings from `ECommand` enum members. Its parameter numbers therefore follow whatever values that shared enum holds. If someone adds, reorders or renumbers members there, the numbers this block writes and accepts change without any warning, and saved configs and macros stop lining up with the device.

The gating parameters should keep fixed numbers, 1 through 12, in the same order as today. Generating and interpreting a macro must use the same numbers. The block's command group number should not change.

`GetEPAConfigString(configBeginning, ref configString)` appends twelve lines, one per gating property, from GATING_GROUP through GATING_STATUS. Each line is the prefix, the `ECommandGroup.TIMP018SRMicrophoneGATING` group number, the parameter number, and the property value, ending in "\r\n". The parameter number comes from casting an `ECommand` member to ushort. The macro path runs the other way: it switches on `parameterNumber` against the same `ECommand` members cast to uint, and formats "prefix,value" for the matching property. Both directions get their numbering from one enum that is shared across many blocks.

That shared enum is the weak point. These numbers are the protocol's parameter identifiers for this block, so they behave like a wire format. Tying them to enum values means that editing `ECommand` for an unrelated block could probably shift them. I shouldn't assume the current enum values are right or wrong. What I want is numbering that is local and explicit.

My fix is to write the numbers straight into this block. GATING_GROUP is 1, GATING_NONE 2, GATING_MODE 3, CHAIRMAN 4, PA_ADAPT 5, ADAPT_AMB 6, AMB_LEVEL 7, OFF_ATTEN 8, GATE_RATIO 9, HOLD_TIME 10, DECAY_RATE 11, and STATUS 12. The config lines and the switch cases must use identical values. I considered creating a separate per-block enum, but the sibling blocks are moving the same way. Their config prefixes and group strings switch from `EPADefintions.MessageType.PropSetCmd`, `TimpMessageType.ConfigData`, `TimpConfigClass.Block`, `EPAComponent.COMP_ID_UNIT` and similar to plain 2, 1, 0, 1, 4, 7 and 15. Using literals here keeps the codebase consistent. I'll leave the `ECommandGroup` cast as it is, because only the parameter numbers are in scope for this block.

Edge cases first. The order of the appended lines must stay exactly as it is, because consumers may read them in sequence. The switch has no default branch. A `parameterNumber` outside 1 to 12 matches no case, so `macrostring` keeps whatever value it had before the switch. I don't want to change that behaviour here. The switch also sits inside an outer condition, probably a sub-block check, which I'm not touching. The cast style `(uint)1` and `(ushort)1` is redundant but harmless, and it matches the existing formatting and the sibling files. Once these cases no longer reference the `ECommand` gating members, I still need to check whether anything else uses them before anyone considers removing them.

Other blocks need the same treatment for consistency. The parent `GetEPAConfigString(ref string)` and `GetEPAGroupConfigString` overloads in several classes embed enum-derived codes in their prefixes. Those are being switched to literals alongside this block. Further blocks probably have the same pattern in their own parameter switches and still need a look.

A test should pin down the exact output. With known property values, the config string should contain twelve lines of the form "prefix group,n,value\r\n" for n from 1 to 12, in order and mapped to the right properties. A round-trip check is also worth having: for each n from 1 to 12, `GetEPAMacroString` with that parameter number should return "prefix,value" for the same property the config line labelled n. For a number such as 13, the test should assert that `macrostring` stays untouched. Finally, the test should assert the numbers against literals rather than enum casts, so a future enum edit can't pass it silently.